The data-access code in ELM.WebViewer.Data assumes it always runs inside a web request. When it runs without an HTTP context, the failover path and the trace warning for an empty result throw a null reference instead of behaving sensibly. Queries should also run, and the database-unavailable failure should still be reported, outside a request.

A second problem: when a connection object already exists but the connection string is empty, the connection is not rebuilt. That case should be handled the same way as a missing connection.

Today the query method touches `Context.Response` whenever `bFailover` is set, to set status 500 and the localized IDS_DATABASE_UNAVAILABLE description. After `myAdapter.Fill`, it calls `Context.Trace.Warn` whenever `dsReturn.Tables.Count == 0`. With no HTTP context, both calls dereference null. In the failover case this hides the intended exception behind a null reference.

I'll guard the response writes so the `System.Exception` carrying the resource text is still thrown either way. For the trace, I'll skip the empty-tables warning when `Context` is null. An explicit null branch ahead of the existing check keeps the original condition as it is.

The connection check only rebuilds when `m_DBConnection` is null. I'll widen it to also fire when `m_sConnectionString` is null or empty. That sends that case into the existing inner handling that checks the string, instead of going on with a connection that has no usable string. I should still check what that inner branch does when both the connection and the string exist.

Tests should cover:
- failover with a null Context throws the localized message, not a null reference
- an empty result with a null Context returns quietly
- an empty connection string with an existing connection takes the rebuild path